The host builds several text objects under the same name. Every champion panel and both player panels have a "Name" and a "Nation" text, and both clocks have a "Time" and an "Extend" text. Anything that finds or reports texts by name, such as the host's scene listing, cannot tell which champion, which side or which clock a text belongs to. Each of these texts should get a name that says whose it is, so a person or test can read one player's name, nation or clock time on its own.

In this scene builder, `Info` fills a csSideInfo with two MsText objects named plainly "Name" and "Nation", plus the "Flag" and "Photo" parts. It is called once per champion in the loop that makes "Champion1", "Champion2" and so on, and again from the side-info builder. That builder already prefixes its display button and label with the first two characters of its `name`. The clock builder likewise makes TMesh texts called "Time" and "Extend" for each clock. So identical text names appear several times in one scene. Each object's parent makes it distinct in the hierarchy, but a lookup or listing by bare name collapses them or returns the first match.

The least intrusive fix is to give `Info` an optional `prefix` that defaults to the empty string and put it in front of "Name" and "Nation". The champion loop passes "Champion" + (i + 1). The side builder passes `name.Substring(0, 2)`, the same prefix it already uses for "Display" and "Label", so the display button, label, name and nation text of one side share one prefix. The clock takes the same two-character prefix for "Time" and "Extend". Other callers of `Info`, if any, keep the old names through the default. I could instead search by full path under each parent, but that pushes the burden onto every reader of names. Renaming at creation keeps the listing readable.

I leave "Flag", "Photo", "Body", "Light" and "Lamp" alone. They are parts, not texts, and nobody needs to read their contents. The prefix uses `Substring(0, 2)`, so the clock's `name` must be at least two characters long, as the side names already are. I also want the two sides' names to differ in their first two characters, or the prefixes collide again. Both points still need a look at the call sites.

While I am in this file, I am dropping the explicit `""` and `csText.Type.NONE` from the AdsRemovedInfo MsText call. I still need to confirm that MsText's defaults for those parameters are exactly those values, or that its signature is changing alongside, so that the object keeps no fixed text and stays hidden until shown.

A test should build the scene and check that each champion's name and nation text, each side's name and nation text, and each clock's time and extend text can be found under its own distinct name. It should also check that the texts carry the right player's data, for example that setting one side's name changes only that side's prefixed "Name" text.